In the measurement log remover, the retention span and the cutoff derived from it are named as if they were three months. The span is really about one month. Readers and maintainers of the cleanup code are misled about how long log folders are kept. The names should say what the code actually does.

The remover skips any folder whose name without extension, upper-cased, is LOGGING_OFF-CURRENT_JOB. For every other folder it builds a TimeSpan of 730 hours 30 minutes, which the comment already gives as about 30.4 days. It subtracts that span from m_dateTime.Now, which is read again for each folder. It then compares the folder's last write time against the result with CompareTo and treats a value below zero as "older". The variables are called threeMonths and monthsAgo, and those names contradict the span and the comment. I rename them to oneMonth and oneMonthAgo rather than change the span. The span itself is the retention rule, and the strict mocks in the tests expect exactly new TimeSpan(730, 30, 0).

Behaviour stays the same. A folder written exactly at the cutoff is still kept, because the test is a strict less-than-zero, and the same goes for the per-folder Now read. The test fixtures use the mock names nowMinus3Months and nowMinus3MonthsB, which should become one-month names to match. The expectations themselves stay unchanged: one folder compares -1 and is deleted, another compares 1 and is kept, and an IOException thrown on Delete is swallowed.